The cabinet-building helpers in Beldavia.CabDotNet work, but several routines are noisier than they need to be. Locals are declared far from where they are used and reused across loop iterations. Some values are held in one-off temporaries that are read exactly once. This makes the recursive file-listing routine, the three compression loops and a couple of progress callbacks harder to read and review. I want these spots tidied so each variable lives only where it is used. The cabinets produced, the console progress output and the file lists gathered must stay exactly the same.

Right now get_filelist builds a DirectoryInfo for com_path. It copies directory.GetFiles() into a FileInfo[] local and declares a cabfileclass entry outside the loop, then assigns a fresh instance to it on each pass. Each entry gets its filename and pathname set and is added to the list. The routine then copies GetDirectories() into another array local and recurses into each subdirectory. Because the entry is reassigned with new every iteration, no object is actually shared between list items. The outer declaration is only misleading and does nothing. The two array locals are each read once, by the foreach that follows them.

Each of the three compression routines declares string nameInCab before its foreach and assigns it inside the else branch. The branch is taken when the entry is not the StringTable.Get(2328) marker, which triggers FlushFolder instead. nameInCab is never read outside that branch and never carries a value from one iteration to the next, because it is overwritten before every use. Declaring it inside the branch states that plainly and can't change behaviour. In two of the routines it is reassigned afterwards to prefix the path and the StringTable.Get(2322) separator. That stays valid because it is still a plain local, not readonly.

In cabComp_NextCabinet, a cabName temporary holds FormatCabName(e.CabInfo.CabinetNumber) only to assign it to e.CabInfo.CabName. In cabComp_FolderComplete, a percent temporary holds Percent(e.FolderBytesCopied, e.FolderSize) only to pass it to Console.Write with format string StringTable.Get(2694). Inlining FormatCabName keeps the same order of evaluation, but inlining Percent does not. FormatCabName runs before the assignment, as it does now. Percent is now evaluated after StringTable.Get(2694), whereas before it ran first, because C# evaluates arguments left to right and the format string is the first argument. So any side effects of those two calls swap their order.

I considered going further. I could rewrite the listing with GetFiles(..., AllDirectories) or LINQ, or pull the three near-identical compression loops into one shared helper. Both would change more than I want here. AllDirectories changes enumeration order, since today each directory's files come before its subdirectories' files. Merging the loops would need care around how each one builds nameInCab. I'm keeping this to scope tightening and removing temporaries, so the output is identical by construction.

Edge cases to keep in mind: calling GetFiles() and GetDirectories() directly in the foreach header still calls each exactly once, at the same point as before, and any exception still comes from the same place. A missing directory still returns immediately through the Exists check. The pathname computation, with its case-insensitive replace of sourcepath and the StartsWith(StringTable.Get(2322)) check, is untouched. The ref filelist recursion is also unchanged. Nothing else in the file needs editing, since none of the removed locals is referenced past its loop or method. That is worth confirming with a build.

For tests, I'd pin the observable behaviour. get_filelist over a small nested tree should give the same entries, in the same order, with the same filename and pathname values. Compressing a list that includes the flush marker should produce cabinets whose internal names match those from the current code, both with and without a pathname prefix. A multi-cabinet run should still name each cabinet by FormatCabName of its number. The folder-complete callback should still write the same percentage text and set Result to zero.